RadioCollection exposes both a member named add and a member named Add. VB is case-insensitive, so it sees two members with the same name and the collection is awkward or unusable from VB code. C# callers still need to write `Add(button, value)` as they do today.

Right now RadioCollection<T> has the member add(button, value), which stores the value in m_values and hooks the button's Click. It also has a public Add(RadioButton, T) that only forwards to add. In C# these are two separate names. VB ignores case, so to VB they are the same identifier, and the clash breaks VB consumers. I can't simply rename or drop add, because other code probably calls it and it carries the real logic.

The way out is to take Add off the class and put it in a static extension class in the same namespace. Extension methods are not members of the type, so VB's member lookup finds only add. C# call sites that write `collection.Add(button, value)` still compile unchanged, since they bind to the extension method. The extension has to be generic over T and fully qualify System.Windows.Forms.RadioButton. A test should check that a C# Add call still registers the value and the click handler, and that the VB callers now compile.